In ListProxy's range-removal method, the array that holds the items being removed is named `movedItems`, though nothing is moved. That name misleads anyone reading the Remove notification code. The variable name should say that it carries removed items, with behaviour unchanged.

The range-removal method in ListProxy first checks that index plus count does not exceed Count. It then allocates an array of length count and copies that slice into it with CopyTo. Next it calls RemoveRange on the inner _list. Finally it raises CollectionChanged with a Remove action, passing the array and the starting index. The array is called movedItems, which suggests a Move notification. That is wrong here and confusing next to the comment, which already talks about removed items. So I am renaming it to removedItems at its declaration, at the CopyTo call, and in the event arguments. Most of the other cleanups in this pass are the same kind of naming and typo fixes.

This is a pure rename. The bounds check, the copy-before-remove order and the event payload all stay the same. No test needs new coverage. An existing test, if there is one, should still confirm that the Remove event carries exactly the removed slice and the original start index.